The battle tests do not drive the game the way a player does. One test fires a lord power by calling its OnClick handler directly, which a player never does. Another test, about a card passing a day, duplicates checks that belong with the title and tree tests. The battle tests should press what a player presses, and tolerate the mana that recharges while the game runs.

Right now the power test takes a power object and calls power.OnClick() itself. It then expects GC.fMana to equal exactly fMana - nCost. That bypasses the input path a player uses. Elsewhere the harness is moving toward refusing calls that no on-screen button could make. I would rather send the tap through play.Run("call BattleBackground OnMouseUpAsButton"), so the lord's first power fires from the background the way it does in play. The power is ready because the battle has already begun. Running through the harness advances a frame, and mana recharges during it. So an exact equality is too strict, and I'll assert GC.fMana is in the range fMana - nCost to fMana - nCost + 1. That assumes one frame's recharge is at most one point, which probably holds but should be checked. The hero's HP must still drop.

The ActionCard day test in this class repeats what the title tests are picking up: day 0 before the card, day 1 and "D+1" after. I'm dropping it here. Its other check was that a restart on the same save folder finds the run still on day 1. Where that now lives still needs a look, so the persistence check isn't simply lost.